The desktop app shows its text in one language only, while the localisation table already holds several. Users should be able to pick a language from the window header. The window should then close and reopen in that language, on the same page they were on, with page titles and labels translated. The choice must persist, so the next program start uses it. Every text should exist in every supported language, with the same placeholders as the English version. That way a translation cannot drop an argument or leave a blank string.

The header of MainForm has no way to change language today, and the L class probably picks its language once at startup. Forms and ToolPages build their labels in their constructors from L.T. Because of that, switching L.Current at runtime would not relabel anything already on screen. Walking every control to retranslate it would be fragile. A simpler route is to close the window and build a fresh MainForm.

The plan is a ComboBox in the _header panel listing L.Languages. When a language is selected, I set L.Current, save the code where L's private Detect method will read it back, set a LanguageChanged flag and hide or close the form. The program loop then sees LanguageChanged and reopens with new MainForm(CurrentPage), so the user stays on the page they had, such as the boarding pass page at index 3. That means MainForm needs a constructor taking a start page, and a CurrentPage property. Persisting has to happen at the moment of the change, not on exit, so a crash after switching still keeps the choice. Detect must give the saved choice priority over the system culture.

Tests should pin the full flow. Navigate to page 3 through _nav, pick "fr" in the combo and check that the form hides with LanguageChanged set. Check that L.T("NavRoute") gives "Trajet" and that Detect returns "fr". A reopened form should start on page 3 with the translated PassTitle label. A second test reflects over L's private Text table. Each row's keys must equal the L.Languages codes in order. The {n} placeholders must match the English entry, and no value may be blank. Every CompensationReason and Cabin enum name must have a matching "Reason…" or "Cabin…" key, so that adding an enum value without translations fails.